On the OT022 LS UART HS001 protocol, the system settings view is missing pages. The B35 module pages are absent, as they are for the other HS001 versions. The H2 module values that come back in the 0x92 and 0x94 replies have no page either. Operators need to see and edit both, like on the sibling HS001 protocols.

Right now OT022_LS_UART_HS001_V10 does not override GenSystemSettingPack, so it gets only the base pages. Its reply handling probably reads and writes SystemCfgs entries past those, either by position or by name: the B35 pages at SystemCfgs[8] through [12], and the H2 configuration values at [13]. Those entries have no page behind them. I'll override GenSystemSettingPack the way the other HS001 versions do. First I wrap the base result with WithB35Pages, which adds pages 8–12. Then I add one page for 0x92/0x94. I don't write a new page builder for this protocol, so the shared helpers keep the family consistent.

I have no proper names for the H2 values. So I follow the shared convention: the row title is the command code plus the value's index in the reply ("0x92 1"), and the row name is the command code plus the index ("0x92_1"). I still need to check that the code filling these rows in AnalyseData looks them up by exactly those names, "0x92_1" and "0x94_1", or writes to the index the new page lands on. A test should assert that the page count is 14, that index 13 holds the two rows, and that GetSystemConfig finds them by name.